Schema creation marks every single-column int or long primary key as an IDENTITY column, even when the model says the key value is not generated by the database. Such keys should be plain columns, so that applications supplying their own key values can insert rows.

Right now IsIdentity is true whenever the property is a primary key, its CLR type is int or long, and the primary key has exactly one property. The model's own statement about value generation is never checked. So a key configured with ValueGeneratedNever still becomes an identity column. Then SQL Server refuses the explicit key values the application supplies, unless IDENTITY_INSERT is switched on. The fix is to also require prop.ValueGenerated == ValueGenerated.OnAdd. I could look for a specific annotation instead, but ValueGenerated is the value the model already works out, convention included, so reading it keeps this code in line with what EF expects.

Conventional int and long keys should still come out OnAdd, so their behaviour stays the same. Composite keys and non-integer keys remain non-identity as before. A test should create the database and check sys.columns.is_identity for the Items.Id column. This assumes the test model configures that key as not generated, which I still need to confirm. Elsewhere, any code that relies on IsIdentity, such as insert generation, probably needs a look to check it still matches.